New players cannot use the basic starter characters with IDs 0, 4 and 8, even though the game means to unlock them from the start. Their unlock flags are saved under keys that the rest of the game never reads. They should show as unlocked and be selectable.

Right now UnlockBasicChar builds its keys by adding plain integers to the string, so ID 0 is saved as "char_0isUnlock", 4 as "char_4isUnlock" and 8 as "char_8isUnlock". The readers use a two-digit form. CharInfo formats the player ID with ToString("00") when it builds its PlayerPrefs key, so its key for ID 4 is "char_04…". The new test expects "char_04isUnlock" to equal 1 after loading. CharacterSelectController adds a string charID taken from the button name, which is probably two-digit as well. So the three single-digit starters are unlocked under keys nobody checks. From 12 upward the integer and the padded form are the same, so those keys are already correct.

I'll write the three keys as "00", "04" and "08", which matches the padded format the readers use. Any other place that writes these keys from a raw int below 10 still needs a look. Players who already have the old keys stay fine, because UnlockBasicChar sets the new keys whenever it runs. A test should check that "char_04isUnlock", along with "00" and "08", equals 1 after the level select loads.